Several WinForms fields in the presentation layer have names that don't match what they are. The call preview's actions container is a VirtualFlowLayoutPanel but is called actionsTableLayoutPanel, and there are other unclear names elsewhere. Rename them to match the controls they are, so the code reads clearly, without changing any behaviour.

The call preview fragment keeps its action buttons in a field named actionsTableLayoutPanel, but the field is an IXRIRIX.Common.Windows.Controls.VirtualFlowLayoutPanel with WrapContents turned off. Its Name property in InitializeComponent is also set to "actionsTableLayoutPanel". The name suggests a table layout that isn't there. I'm renaming it to actionsFlowLayoutPanel everywhere it appears: the field declaration, its construction, the Controls.Add into tableLayoutPanel1 at column 2, row 0, the designer property block along with its Name string, and the Populate call that builds the action labels. Nothing else changes. The same cleanup also touches other controls, such as the presence item handlers and the avatar field.

The tests find private controls by reflection through Field<T>(target, name). That means a rename does not fail the build. It throws MissingFieldException at runtime instead. So every test that looks up "actionsTableLayoutPanel" needs the new string. That includes this preview test, which expects exactly 3 action controls, and the main-form test that clicks actions[2]. I should also search the rest of the test helpers for any other stale field names.